In the national code validator, the weighted-digit variables follow a numbering scheme except the first, which is named num0 even though the others run num2 through num9. The inconsistent name makes the checksum code harder to read and review. The first variable should fit the sequence. Validation results must stay exactly the same.

The validator turns the ten-character code into a char array. It multiplies the first nine digits by weights from 10 down to 2 and sums them. It takes the sum modulo 11 and compares the result against the control digit, which is the tenth character. Each weighted digit has its own local variable. The first is num0, but the rest are num2 through num9, so there is a gap at num1. Because of that gap, a reader may think a digit is missing from the sum or that the indexing is off. This rename is part of a wider naming cleanup in the same change set.

I only rename num0 to num1 and update the one place it is used, the sum expression. I am not rewriting the block as a loop. A loop would be tidier, but it changes more code than this cleanup needs and is riskier to review. The weights, indices, illegal-code check and return condition all stay as they are. Any existing tests should still pass with both valid and invalid codes, which confirms the behaviour has not changed.